When a VistaDB tree is converted to a separate output file, the converter modifies the input file in place instead of leaving it alone. Converting to a different output path should leave the source file byte-for-byte unchanged and put the result only in the output file. Users who name an output file expect their original to be kept as a backup.

Today, when a VistaDB operation is requested, the converter runs RunConvert32bit directly against _inFile before handing off to the 64-bit step. So even with a distinct _outFile, the 32-bit upgrade rewrites the user's original. The downgrade path has a matching problem: after RunConvert64bit, the second 32-bit pass needs to operate on what the 64-bit step produced, yet _inFile is never moved to _outFile, so it probably reads the original. My fix is to copy the input over the output first when not validating and the output path differs, then retarget _inFile to the copy. I would rather do that than teach each pass about two paths. A copy failure gets traced and returns ReturnCode.Error. After the 64-bit step, _inFile also gets set to _outFile.

The tests should cover both directions with an explicit "out.ftm". On the upgrade, the original's bytes must be identical afterwards and out.ftm must report "20130101.0". On the downgrade, the original must still read "20190708.0" and out.ftm must read "20100101.0".